In the WKWebView-based browser, a page that fails before it starts loading, such as an unreachable address, leaves the spinner and network activity indicator running. Cancelling the HTTP login prompt, or having no credentials, leaves the page loading forever. Both should end the load cleanly.

The navigation delegate calls StopAllProgressAndAnimations from its existing navigation callbacks, but WKWebView reports errors that happen before anything is committed through DidFailProvisionalNavigation. Nothing handles that case, so a refused connection never stops the spinner. I will override it to call the same StopAllProgressAndAnimations helper. On the auth side, the path without usable credentials calls challenge.Sender.CancelAuthenticationChallenge. That is the older connection-style API, and the completion-handler flow probably never treats it as an answer. The alert's cancel branch only dismisses the alert and never answers the challenge. WKWebView expects completionHandler to be called exactly once, so both branches should call it with CancelAuthenticationChallenge and a null credential. The other branches still need checking to confirm they each answer once.

The UIWebView and NSUrlConnection delegates get matching cancel calls, using Sender there because that is their model. Tests should show three things. A WKWebView pointed at a dead port stops loading and hides the network activity indicator. Tapping cancel on the login alert lets the WKWebView stop loading. The UIWebView path reaches the denied page after a cancel.